After a repaint of the cell grid (for example when part of the form is uncovered), the group borders drawn dark don't match the group under the mouse. Other cells' borders come out dark more or less at random. Repaints should darken only the hovered groups' borders, matching what hover shows.

In the paint loop, for each cell box that intersects the invalidated rectangle, the code draws the cell and then its group borders. The dark flags d0 and d1 are computed by comparing Boxes[i].groups[0].group and groups[1].group with the loop index i. That compares a group id with a byte index, which is meaningless. Whether a border comes out dark depends on coincidental numeric equality, not on hover state. That is the bug.

The hovered groups are already available as group0 and group1, so I compare each cell's group ids against those instead. A value of -1 probably means nothing is hovered. I guard with group0 > -1 and group1 > -1 so that cells whose group id happens to be -1 don't light up when no group is hovered. The DrawCellGroupBorders call keeps its arguments. A test should check that, after invalidation, only cells in the hovered group get dark borders, and that none do when nothing is hovered.